When writing one queued data item fails, the background writer thread dies and everything queued after it is never written. Separately, old-file cleanup can delete the file that should be kept. One bad write should not stop logging, and the current file must survive cleanup.

Today the worker loop dequeues an item under the lock, sets isContinue from the remaining count, and then calls WriteData outside the lock. The comment there says plainly that an exception from WriteData is not caught and ends the thread, so one failing write silently stops all later output. I'll wrap just the WriteData call in a try/catch and update that comment. Catching inside the loop rather than around the whole loop keeps the worker draining the queue. The failed item itself is dropped, which I accept here. Catching every Exception hides the cause, so maybe this deserves logging later.

In the cleanup, the code picks a fileInfo and deletes it unless fileInfo.Name equals fileName. Name includes the extension, and fileName probably does not, so the check likely never matches and the kept file gets deleted. Comparing Path.GetFileNameWithoutExtension(fileInfo.Name) against fileName fixes that, but I still need to check how fileName is built. Tests should pin down that a write that throws does not stop the items after it, and that the file whose base name equals fileName is not deleted.